During the tutorial, the mask is supposed to leave only the highlighted control clickable. Today a click outside the hole still reaches the page underneath, so a player can press buttons such as Restart on the race result and break the tutorial flow. Only the guest controls should respond.

Right now UipTutorialMask is a plain page, so UiManager.RenderUi draws it together with the other non-modal pages. It does nothing with mouse events either. A MouseUp outside mMask's rect therefore reaches whatever page lies beneath. I'll make the mask report IsModal() true so it lies on top. In Render, after base.Render(), I'll mark a MouseUp outside mMask.GetRect() as Used, and only while the mask is visible. That keeps it from swallowing clicks once it's hidden.

This only works if the mask sees the event before the pages under it. UiManager currently renders modal pages last for every event type, so I'm changing it to render modal pages first for MouseDown, MouseUp and MouseDrag. Other events keep modal pages last for drawing order. Other modal pages will now see mouse events before the rest, which is probably fine but still needs a look. The test should give mBtnRestart a rect outside the hole, check that it does nothing, and check that mBtnMainMenu still gets through.